Price rounding with an "ends in 99" rule rounds 1234 up to 1299 today, when it should give the nearest 99-ending price below the value, 1199. Pricing follows the wrong point, so the rounding tests need to pin down the expected results.

When the integer part is longer than the ending, the rounding code takes the leading digits of the value as intPart. The comment says that for endPrice 99 and value 1234 the factor is 100 and the search runs from 1200.00 to 1400.00, with candidates 1299.00 and 1399.00. Both candidates lie above 1234, so nothing at or below the value is ever looked at and 1299 wins. The fix is to start the window one step lower by subtracting one from intPart. The search then covers 1100.00 to 1300.00 and offers 1199 and 1299. I prefer this to a separate pass that steps downward afterward, because the existing candidate loop stays as it is and only its starting point moves.

I will update the comment to match. Tests must expect 1199 for 1234 under the "110" configuration and under the "112" configuration. They must also expect 1199 for 1201, which sits just above an hundreds boundary. The 12.37 to 12.35 case and the 10000 to 0 case still need to pass. I still need to check that the Convert.ToInt16 parsing holds for longer integer parts, and that a leading digit of 1 cannot drop to 0.